The line-type member that holds the dash pattern has a meaningless name, `X3NKiPkvV`, and it is used wherever code decides whether an object is drawn solid or dashed. The rest of the codebase is moving to readable names such as `DashPattern` and `EntityLineType`. This file's wire-buffer checks need to use the readable name too, so the build stays consistent and the intent is clear.

In the wire-buffer building code, there are two places, one nested one level deeper than the other, that filter objects that are not 3D faces and have a pen width of at most 1. Each one then admits an object only if it has no `SourceObject`, or if its source's `X3NKiPkvV` is null. Only after that does it take lines and polylines. That member is the source's dash pattern, so the condition really means "no source, or the source has no dash pattern." The member is being renamed to `DashPattern` across the project. The selection code already uses `EntityLineType.DashPattern`, `Layer.LineType.DashPattern` and `LineColor.Components`, so both checks here must follow or this file will stop compiling.

This is a pure rename, so I am not touching the logic. The redundant `SourceObject != null` inside the second operand stays as it is. Other users of the old member probably still need a search. A test should confirm that solid and dashed sources are still sorted into the same buffers as before.